The suppress record's documentation names the magic as "AUSP", but the constant's actual little-endian bytes spell "ASUP". Anyone writing a compatible parser or reading a hex dump from these comments gets it wrong. The docs should match the real on-wire bytes, and the format must not change.

EncodeSuppressRecord.Magic is 1347769153, which is 0x50555341. Written as a little-endian u32, its bytes are 0x41, 0x53, 0x55, 0x50, which is 'A','S','U','P'. Both the remarks block and the inline comment on the constant say 'A','U','S','P', so the prose is wrong and the number is right. The mistake is easy to make: the letters look close and the byte order gets swapped in your head.

I could change the constant so it spells "AUSP" instead. That would change the encoded bytes, and any records already written, or a peer reading them, would stop matching. The value is the authority, so I am only fixing the two comments. Other docs or comments elsewhere in the project may also say "AUSP" and still need a look. A test should check that the little-endian bytes of Magic equal the ASCII "ASUP", so the comment and the value cannot drift apart again.